On this page, the LP type dropdown loses whatever the user picked whenever the page refreshes its data. It jumps back to the first entry, and the grid bound afterwards does not reflect the chosen type. The user's selection should survive a rebind, and the data shown should match it.

Right now, when Parameters is set, the method calls MyDataBind(Parameters.groupName) first. Only after that does it fill ddlLPType from CManagerLPTypes.GetLPTypes() and call DataBind. Rebinding the dropdown throws away its current selection. MyDataBind probably reads ddlLPType.SelectedValue, so it also runs against a list that is stale or about to be replaced. That explains both symptoms: the selection resets, and the bound data does not match it.

My fix is to capture ddlLPType.SelectedValue before rebinding. After DataBind I restore it, but only if Items.FindByValue finds that value in the new list. Setting SelectedValue to a value that is missing would throw, and a type that was deleted should fall back to the default. Then I call MyDataBind last, so it sees the restored selection.

I could skip the rebind on postback instead, but that would miss newly added types. The edge cases are the first load, where the saved value is empty, and a type that has been removed. A test should check that the chosen value is still selected after a refresh and that the grid is filtered by it.